When the detail view is reset to its idle state, only part of the indicators go back to off. The system LEDs clear, but the warning LEDs (fans, compressors, heaters, water leak, filter, temperature and humidity limits, sensor faults, regen overheat) and the sleep-mode LED keep whatever they last showed. A cleared or disconnected view can then look as if faults are still active. Every indicator should return to its off state on reset.

The method at the end of this class resets the display by calling SetLEDForSystem with a value of 0 for the system images, such as imgSystemSchedule, and also for imgWarnBackupSensor. None of the other warning images are touched, and neither is imgSystemSleepMode. Whatever the last status update lit stays lit after the reset, which is the stale-indicator problem. I plan to add a SetLEDForWarning(0, mask, image) call for each warning image and a SetLEDForSystem(0, 64, imgSystemSleepMode) call. I use the existing helpers rather than assigning images directly, so the off appearance comes from the same code that draws live data. The masks follow what is probably the bit layout the update path uses: groups of 1 through 128 for fans and compressors, heaters and limits, then sensors. In the sensor group, 64 is skipped before imgWarnRegenSensor takes 128, and imgWarnRegenOverHeat sits at 1 of a further group. Since the value is 0, every masked bit reads as clear, so the mask choice does not change the result. Keeping the masks aligned still helps anyone comparing against the update code.

imgWarnBackupSensor goes through SetLEDForSystem rather than the warning helper. That is unclear and probably deserves a look, but I am leaving it as it is here. The odd spelling of imgWarnHIghTemper has to be matched exactly. A test should run the reset after a status that sets every warning and sleep bit, then check that each of these images, including imgSystemSleepMode, shows its off state.